The overlay navigator and its neighbouring accessibility classes are full of redundant casts to UnityEngine.Object around name lookups and null checks, which makes simple logic hard to read. I want that noise gone across the mod without changing what gets found, compared or announced.

In this navigator, the Escape handler picks the back button with FirstOrDefault over GetActiveButtons, testing each button's game object name with IsBackButtonName. The signature builder joins the count and the ordered names of the active buttons. Both read the name through an explicit cast of h.gameObject to UnityEngine.Object. GameObject already derives from UnityEngine.Object, and name is declared there, so the cast resolves to the same property. Dropping it changes nothing at runtime: the same button is matched and the same signature string is produced.

The other classes get the same cleanup. Their null comparisons cast both sides to Object, but the static types are already Unity object subclasses, so plain == and != still bind to Unity's overloaded operator. Destroyed objects keep comparing equal to null. I must not switch these checks to "is null" or "?.", because those bypass the overload. A test should confirm that Escape still triggers the back button and that the signature text is unchanged.